The shared helpers that every sheet function uses for its displayed name, help titles and error reporting sit in a vague catch-all utility class. Callers should use the renamed helper home, and help text and error messages must read exactly as before.

This function compares the attribute value with its first parameter. It returns true or false, or the optional second and third tokens when they are given. It calls Util.GetFunctionName(this) in two places. One is the title of the GetHelp markup. The other is the ApiException thrown when toks.Length is below one, with the message "You must set at least one parameter." The helpers are moving to ErrorContext, and sibling functions already switch their calls to fY, fP, an, ar and ary as well. If any call here is left pointing at Util, the file probably will not compile once the old home is gone. So I am retargeting these two calls rather than leaving a forwarding shim in Util. A shim would keep two names around for the same thing.

Nothing about the logic changes. The token checks, the defaults of "true" and "false", and the message text all stay as they are. I still need to search the rest of the project for any remaining Util references. A test should check that the help title still shows the function's name, and that calling it with no tokens still throws ApiException with that name and the same message.